The draw routine builds a brand-new rasterizer state object on every frame just to turn off back-face culling. Each frame leaves behind another object for the garbage collector, and that churn can cause stutter as the game runs. The state never changes, so one object should be built once and reused every frame. What appears on screen must stay exactly the same.

Right now the draw method starts with `device.Clear(Color.Black)`. It then allocates a fresh `RasterizerState`, sets `CullMode.None` and `FillMode.Solid`, assigns it to `device.RasterizerState`, and sets `BlendState.Opaque` before drawing each mesh. The settings are identical every frame, so the only effect of building the object inside Draw is an allocation per frame. In XNA/MonoGame that also probably means a new native state object each time. That puts pressure on the GC and wastes work for nothing.

I'll make `wypelnianieObrysu` a field on `Game1`. It gets built once in the content-loading method, right after the mesh parts are given `efekt`, and Draw only assigns it. I'm keeping the same name and the same two settings, so rendering stays identical: back faces are still drawn and fill stays solid. I considered creating it in the constructor instead, but the loading method runs after the graphics device exists, which is the safer place. Draw has to run after loading, otherwise the field is null. That ordering should be checked, but it is the normal game lifecycle. Checking the result means confirming that back faces still appear when the model rotates and that Draw no longer allocates a state each frame.